The map service can hang when pin events arrive. A single-pin or bulk pin change that comes in before startup has finished waits for initialization while holding the pin update lock, and initialization needs that lock to finish. A bulk pin change can also stall while rebuilding the zoom-level cache. In both cases map items stop updating and listeners never get MapItemsUpdated. Early pin events should still wait for the initial load and then be applied, and bulk changes should rebuild the zoom cache and notify listeners reliably. The sibling MapItemProvider has the same early-event pattern and needs the same fix.

Both handlers here, the bulk pin change handler and PinsServiceOnPinStateChangedInternal, take _pinUpdateLock through RunLocked and only then await _initializationGuard.Task. The guard completes after the first cache build. That build probably runs under the same lock, through RenewZoomLevelCache or OnAfterStartup; I'll confirm that. If so, an event that arrives during startup holds the lock while it waits for the guard, and the guard never completes because initialization cannot get the lock. My fix is to await the guard first and take the lock afterwards. The early event still waits for the loaded list before touching it, so the promise in the comment about events before OnAfterStartup still holds. It just no longer blocks the lock while it waits.

The bulk handler has a second problem. Inside the locked section it calls RenewZoomLevelCache, and that method takes _pinUpdateLock again through LockAsync. Unless that lock is reentrant, which I doubt for an async lock, the nested acquisition waits on itself. I'll split RenewZoomLevelCache into a thin wrapper that takes the lock and a private method that does the actual rebuild. That method clears _mapItemModelsByZoomLevel and, for each zoom level, builds the clusters ordered by TopOffset. Callers that already hold the lock call the private method directly, and other callers keep the locking entry point, so their behaviour stays the same. I prefer this to dropping the lock from RenewZoomLevelCache, because other callers may rely on it taking the lock.

One edge case: several handlers can be parked on the guard at once. When it completes, they race for the lock, and their order is whatever the lock grants. Before, the order was fixed by who got the lock first. Each handler still works on the current list inside the lock, so a bulk replace followed by single-pin updates still leaves a consistent model. The same reordering is needed in MapItemProvider's PinsServiceOnPinStateChangedInternal.

Tests should check three things. First, a pin state change raised before startup completes finishes once startup finishes, and the pin shows up in the models. Second, a bulk pin change completes, rebuilds every zoom level in the cache, and raises MapItemsUpdated exactly once. Third, a bulk change during startup does not hang.